Several movement and damage routines in the FennoVio namespace hold their key intermediate value in a local called `EW`. That name says nothing. In the hop, scramble and charge code it is the per-frame distance to move this tick. In the beam hit loop it is the damage total that builds up for one target. Anyone reading or tuning these routines has to work out its meaning from context each time. Please give these locals names that state what they hold, with no change at all in gameplay behaviour.

In the hop, Scramble and charge routines, the local is computed as a multiple of `outer.owner.S` times `Fx.Out(Q)` minus `moved`. The multiple is 9, 4 or 11 depending on the routine. The value is added to `moved` and then passed to `MoveBy` as a displacement along `away` or `outer.dir`. So it is the increment of a cumulative target: the distance to apply on this frame. In the beam loop, the same name starts at 0 for each target. It gains 65 or 75 for a mouth-beam hit and 55 for each gun-beam hit, and is passed to `mech.Hurt` when it is positive. These are two unrelated meanings under one opaque name, and that is the whole problem.

I want to rename the local to `step` in the three movement routines and to `damage` in the hit loop. Each local is scoped to its own method or loop body, so these renames cannot collide with each other. I could instead pull the shared "cumulative target minus moved" pattern into a helper. That would change structure, not just naming, and the hop, scramble and charge routines each set different pose fields afterward. For now I'll keep it to naming. The comments already explain the scheme, and they now read directly against the variable names.

The edge cases come down to shadowing. Inside the nested-class methods, `step` or `damage` must not collide with a field or outer member that was previously reached unqualified. These methods reach owner state through `outer.owner` and `mech`. Even so, I still need to check that no other member called `step` or `damage` is reachable unqualified in these scopes, because a local would silently shadow it. The compiler would flag a same-scope clash, but not shadowing of a field. Nothing outside these methods refers to the locals, so no other file needs updating.

Behaviour must be identical, so the tests stay the ones that matter for these routines. One should check that after a full hop the body has moved 9*S from its start whatever the frame rate, and likewise 4*S for the scramble and 11*S for the charge. Another should check that a non-titan caught by the mouth beam and both gun beams takes 175 in one tick, with knockback `Vector3.up * 5f`. A titan should take 75 plus the gun hits with zero knockback. If these pass unchanged, the rename is correct.